In the startup manager, re-enabling a disabled entry that can't actually be written back (empty command, or its Run key is gone) still shows it as enabled. The entry then disappears from the disabled file, so it is lost. Such an entry should stay off and stay saved.

Right now, when an element's IsEnabled turns true, the handler calls element.Create() and carries on as if that worked. After that the disabled file is rewritten from Elements.Where(!IsEnabled), so the entry drops out of the file. If Create quietly wrote nothing, because the FilePath was empty or the Run key is gone, the user ends up with no registry value, no shortcut and no saved record. Rather than trusting Create, I'll check afterwards whether the result is really there. For registry elements that means opening element.GetKey() and looking for element.Value. For shortcut elements it means confirming the section is a special folder (from StartUp up to, but not including, SpecialCount) and that the file exists under SectionString. If it isn't there, I set IsEnabled back to false and return before the file is rewritten.

A test should clear FilePath on a disabled Run entry and re-enable it. It should then check three things: IsEnabled reads false, no value exists under Run, and a fresh StartupList loaded from the same file still lists the entry as disabled. I still need to confirm that setting IsEnabled = false inside the handler doesn't trigger the disable branch in an unwanted way.